The process commands (waiting for a process and starting one) store their outcome, the "Result" flag and the process id variable, differently from other commands. Scripts should be able to read these values just like any other variable, including inside calls and macros.

Right now, after WaitForExit, the code writes "1" or "0" into engine.localVariables["Result"], and after Process.Start it writes the id into engine.localVariables[processId]. Other places, such as IgnoreError setting "Error", already go through engine.SetVariable. Writing straight into the dictionary skips whatever SetVariable does. That probably includes picking the right scope for the current engine.context, which matters now that calls and macros run in their own frames. So a value written here may end up somewhere the script never reads. I still need to check what SetVariable resolves before I rely on that.

I could patch the indexing in each place. Routing every write through SetVariable is better, because then variable storage has one entry point. The file-reading and XmlValidate commands need the same change for the same reason. A test should check that "Result" is "1" when the process exits within wait_ms and "0" when it times out. It should also check that the process id variable can be read after a start, both at top level and inside a called script.